NotificationResponse has two problems. First, its "self" link points at the jobs resource instead of notifications, so a client that follows the link from a notification ends up in the wrong place. Second, its GetHashCode disagrees with its equality check. Two notifications that compare equal, with the same targeted users, groups and available actions, can still produce different hash codes because the lists are separate instances. That breaks dictionaries, hash sets and de-duplication. Equal notifications should hash alike, and the self link should name notifications.

NotificationResponse carries a HalJsonLink attribute with Link = "jobs" and Name = "self". That looks like a copy-paste leftover, and it makes the generated self link point at jobs. Changing the Link value to "notifications" fixes the link. Clients that relied on the wrong value will see different output, and whatever consumes these links probably needs a quick look.

The hash problem is in GetHashCode. It folds TargetedUsers, TargetedGroups and AvailableActions into the hash by calling GetHashCode on the lists themselves, which gives reference identity. Equality goes through DeepEquals, which compares list contents. So two instances that DeepEquals calls equal can still hash differently, which breaks the Equals/GetHashCode contract. One fix would be to hash each element in order. That only holds if DeepEquals is order-sensitive and the element types have value-based hashes, and I'd rather not depend on either. Folding in each list's Count is weaker but always consistent: content-equal lists have equal counts, whatever the ordering or element type. A null list still contributes 0. An empty list now also contributes 0, so null and empty collide, which is allowed because collisions are fine and mismatches are not. I'll update the doc comment to say lists contribute their count.

The same reference-hash pattern shows up elsewhere, in the bus message model's Accounts and in ValidationResult's ErrorMessages and WarningMessages, so I'm applying the same Count approach there. A test should build two NotificationResponse instances with distinct but content-identical lists, assert they are equal, and assert their hash codes match. It should also check that a null list and an empty list do not throw, and that the serialized self link uses "notifications".